The video editor diagnostics read poorly. The helper that walks the XAML tree and collects controls has a name suggesting it only returns direct children, though the checks rely on it to find sliders, combo boxes and expanders nested deep inside the editor. The helper called after each step has a name suggesting it only waits for loading, though it saves the named capture. Other diagnostics files use their own unclear names for the same jobs. I want these checks to say plainly what they do, using the same wording as the rest of the diagnostics code. Behaviour must not change.

The video editor test host checks the editor's controls by calling `Children(root).OfType<...>()`. It finds the two trim sliders, the timeline `ListView`, the Resize and Format expanders, the "Default size" combo box, the Width and Height number boxes, and the Done button. None of these are direct children of `root`, so `Children` must be a full recursive walk. The name says otherwise. Anyone reading `Children(s).OfType<Border>()` inside the `ScrollViewer` lookup would expect one level and could misjudge why a check passes or fails. After each notable state, such as the editor settings page, "video-editor", "video-format" and "video-caption", the code awaits `Loaded(hwnd, name)`. The string it passes is a capture name, so that call probably saves a screenshot as well as giving the window time to render. Again, the name hides what it does.

This is not only local. Other diagnostics files have the same problem with different names: `aku` for the tree walk, `ahp` and `akt` for assertions, and `AllControls` for the WinForms control walk. Those are moving to `Descendants`, `Require` and `WinFormsControls`. The shared diagnostics partial is gaining a `Screenshot(nint handle, string name)` helper that waits 500 ms and then calls `CaptureSelfTestWindowAsync(config.output, handle, name)`, writing into the output folder of the run in progress. So here I switch every `Children` call to `Descendants` and every `Loaded` call to `Screenshot`. The arguments stay exactly as they are: the same handle and the same capture names.

I could keep `Children` and `Loaded` as thin aliases and leave this file alone. That would leave two names for each operation across the diagnostics code, which is the confusion I'm trying to remove. I could also give the tree walk a depth parameter. But no check here needs a shallow walk, and a parameter adds choices to every call without any gain. A straight rename is the smallest change that makes the calls read correctly.

I have to be careful that behaviour really stays the same. Every `Single(...)` call depends on the walk returning each control exactly once, and so does the `trim.Count == 2` assertion. If `Descendants` visited the subtree in a different way, for example through a popup or the expander content, the counts could change. I need to confirm `Descendants` walks the same tree as `Children` did. Timing matters too. The `Loaded` calls come right after `ChangeView(null, 420, ...)` and `ChangeView(null, scroll.ScrollableHeight, ...)`, and the comment says the scroll brings the format section into view before the check. `Screenshot` waits 500 ms before capturing. I should check that `Loaded` waited at least about that long, or the format and caption captures could be taken before the view settles. I also need to confirm that `config.output` is set, presumably by `RunIsolatedAsync`, before this host runs. Otherwise the captures land in the wrong place.

Beyond this file, any remaining callers of `Children`, `Loaded`, `aku`, `ahp`, `akt` or `AllControls` still need a look. Once nothing uses them, the old definitions can go, so the old names cannot creep back in.

The existing run is the test here. It should still find exactly two trim sliders and see the timeline label show "00:00:01.50". Preset index 2 should still give a width of 1280, and a width of 320 should still give a height of 180. A manual size edit should still reset the preset picker to index 0. The export should still come back within the 60-second timeout. The "editor-settings", "video-editor", "video-format" and "video-caption" captures should appear in the diagnostics output folder as before.